The mission and reporting code no longer builds. The shared helpers it forwards to, the string helper and the cooldown store, now expose their members under different names, and the squad type used in the dispatch loops has a new name too. This file's thin private wrappers and its squad loops still use the old names, so every call fails to resolve. I want this file to compile against the helpers as they are now, with no change in what players see: the same SMS senders, texts, localisation, faction checks and squad handling as before.

This file is mostly a set of small private forwarders. GetFactionPhone, LocalizeText, LocalizeKey, GetEventTitle, GetEventDescription, ResolveSmsText and IsUnsetText pass straight through to static members on StringJoiner. CanNotifyFaction, GetIntelGangProfile, SayPhoneMessage, ResolveEventMessage, ResolveLocalizedMessage, DescribeLocation2 and SendSms pass through to the cooldownStore instance. The rest of the class calls these wrappers rather than the helpers. The loops that dequeue ConquestPlan entries, drive each squad toward its cached target and seat drivers all declare their loop and local variables as SquadVehicle.

The breakage comes from the helper side. StringJoiner now offers GetSenderName, FormatLocalizedText, BuildEventKey, GetOperationName, GetEventLabel, MapStrategyName and IsNeutralStrategy. cooldownStore now offers IsAffiliated, GetPlayerGang, SendFactionSms, PickEventLine, PickLineForKey, DescribePlace and SendNotification. The squad type that SpawnGangVehicle returns and that mission.Squads holds is now called P. It is unclear why it has such a short name, but it is the type the rest of the code expects. Sibling files are moving the same way: they call SayPhoneMessage instead of SendFactionMessage and use PedTargeting in place of PickupTargeting.

I will keep every wrapper's own name and signature and change only its body to call the new helper member. I could rename the wrappers to match the helpers, or drop them and call the helpers directly everywhere. Either choice would spread the change across every caller in this partial class and its siblings, and those other files already call SayPhoneMessage and GetFactionPhone by their current names. Keeping the wrappers as the fixed surface keeps the change small and easy to review. For the squad loops, I only change the declared type from SquadVehicle to P. The member accesses Vehicle, Driver and Passengers stay as they are, and passing squad.Driver by ref into AssignVehicleDriver still needs Driver to be a field, not a property. I will check that on P.

The main trap is LocalizeKey. The new BuildEventKey takes the language first and the key second. A straight rename would compile, since both are strings, and would then build keys with the arguments swapped. So I will pass (language, key) on purpose. I also need to confirm that each new name really matches the old behaviour and is not just a similar-looking member. The new names are fairly different in wording: IsNeutralStrategy standing in for IsUnsetText, MapStrategyName for ResolveSmsText, GetEventLabel for GetEventDescription, and IsAffiliated for a cooldown-style check. For each one I will read the helper's body before trusting the mapping. If I pair them wrongly, the code still builds and quietly sends the wrong text, or skips or spams faction notifications. The default arguments on SayPhoneMessage and SendSms must also match the helpers' parameter order so that priority and icon stay in the right positions.

Outside this file, the other partial files need the same treatment: PickupTargeting wrappers moved to PedTargeting, PedVehicleBundle becoming P, and loadout.Kind and IsPrimaryKind read as properties. Any leftover SendFactionMessage call sites also need updating. I will search for old type and member names until none are left, so the whole project compiles together.

For testing, the most useful check is a unit test on LocalizeKey: for a known key and language it should return the same string the old helper produced, which would catch swapped arguments. I will also add tests that GetFactionPhone returns the expected sender for a sample profile and that ResolveSmsText and IsUnsetText give the old results for a neutral and a non-neutral input. An in-game smoke run of one conquest dispatch should confirm that the faction SMS arrives with the right sender and icon and that every squad still gets a driver and moves.